When I have joined two tables and one sits in the background, that table's broadcasts disturb the one on screen. A background turn resets my turn ring and can send a card-seen request. A background sit shows a player on the visible table. Any other table's message wipes this table's inactive and sit-out lists. One unseated id in a sit-out list stops the rest of the list from being marked on break. The shown table should react only to its own messages, and each background table should still keep its own state in step.

Every joined table has its own TeenPattiGamePlay instance, and each instance receives every broadcast. The intended split is that VerifyChannel gates model updates and VerifyCurrentChannel gates UI events. VerifyCurrentChannel fails at this job. It only checks that the gameplay screen is active and that the message's channelId matches this instance's channel, and after VerifyChannel the second check always holds. So once the gameplay screen is up, a background table with a matching message passes and raises UI events as if it were shown. I'll add a third condition to it: TeenPattiFactory.currentChannelID must equal joinTable.channelid. The doc comment should then say that only the current game raises events. I'm choosing this over editing each handler because every caller already routes through this one check. OnSitHandler is the exception. It calls TriggerOnSit with no check, so I'll wrap that call in VerifyCurrentChannel.

The turn timer is a harder case, because timerObj belongs to the shown table. StartTimer already goes through TeenPattiFactory.game.timerObj, so a background table resets the visible ring to a full turn. The turn, leave, stand-up and game-end handlers also call timerObj.FireEmergencyEvent without checking whether their table is current. I'll make StartTimer return early when this table is not the current game, and put the same currentChannelID guard on each FireEmergencyEvent call. I won't route these through VerifyCurrentChannel. These calls must not depend on the screen being active, and some of them, such as StartTimer, have no JSON message to pass in. The model changes next to these calls must still happen in the background: currentplayerId moves on and gamestate becomes WAITING.

Several handlers also do work before their channel check. OnTurnHandler parses showCard and may call CardSeenRequest before VerifyChannel. If another table's message has showCard set and this table's stored turn holder is me, this table sends a card-seen request it never should. I'll move both steps after the check. The comment about comparing against the turn holder stored before this message still holds. The side-show status handler stores sideShowJsonObj from any channel's params, so a later RequestAcceptDenial could echo another table's data. I'll return early on a failed VerifyChannel at the top and reduce the later condition to VerifyCurrentChannel alone. In that same area, the SIDESHOWCHAAL move reads lastChaalAmt through the factory's current game instead of this instance's joinTable, so I'll switch it to this instance.

The gamePlayers handler clears inActivePlayerList and sitOutPlayerList before it checks the channel. That means any other table's message empties this table's lists. I'll clear them after VerifyChannel. In the sit-out loop, indexing joinTable.players with an id that isn't seated throws, and the catch then drops every remaining id. That can include me, so my own sit-out state would never be set. I'll guard the assignment with ContainsKey. The check that follows, which sets mySittedPlayer's SitOutState, already tests ContainsKey and stays as it is.

Elsewhere, GamePlayScreen's sit-out loop has a break that stops once it reaches me. That needs removing so the later ids in the list are still handled. Coroutine stopping by string name should become stopping by stored Coroutine handle, which affects both the side-show request timer and the winner animation in BackOptionsDialog. Those are separate fixes, but they run alongside this one.

Tests should seat me at Silver with Bronze still joined behind it. They then push a playerTurn and a playerSeated on the Bronze channel while my Silver turn is running. The test should assert that the ring's fillAmount keeps dropping rather than resetting and that Silver's pot total doesn't change. It should also check that the Bronze instance's own model still moved. A second test pushes a sit-out list with my id first, followed by a bot, and asserts that both end up ONBREAK and that the resume button shows.